The Build button on Form1 still carries the designer's default name, button1, and its click handler is button1_Click. Every other control on the form has a descriptive name, such as txtManifest, btnOpen, rtfCode and lblVersion, so this one stands out. It also makes the code behind the form and the UI tests harder to read, since nothing in the name says what the button does. The button should get a meaningful name that matches the form's naming style. Its position, text, behaviour and tab order should stay exactly as they are.

Right now the designer code creates a Button field called button1. It sets its Name property to "button1", places it at (475, 12) with the text "Build" and TabIndex 2, and wires its Click event to button1_Click. In the code-behind, that handler runs Builder.Build on rtfCode.Text and puts the result into rtfMeaningfulCode. The default name is the only thing wrong. The rest of the form uses prefixed names (txt, btn, lbl, rtf), so I'll call this one btnBuild, to sit next to btnOpen.

The rename has to be thorough, because the Name string is used at runtime and is not just a label. The test looks the button up through form.Controls["button1"], and Controls resolves by the Name property. If I change only the field, the test still passes and the naming stays half done. If I change only the Name string, the lookup fails. So in the designer file I change the field declaration, the constructor call, the property block, the Name string and the Controls.Add call. I rename the handler to btnBuild_Click in the code-behind and in the designer wiring. I also update the test's lookup string. Every property value stays the same, so the layout and tab order don't move.

Editing by hand rather than through the designer's rename is fine here, because the resx probably has no per-control entries for this button. That still needs a quick look, along with any other place that uses the string "button1". The existing UI test is the guard: it should find the control by "btnBuild" and click it, and that click should still drive Builder.Build and update the output box.